Chest notification scheduling stays subscribed to the game-start and notification-save events after its object is destroyed, so handlers keep running on dead objects. It also fails if the save request arrives before the game has started. Notification handling should survive scene teardown and early saves without errors.

In Awake the component subscribes GameStart to GameManager.OnGameStart and SaveNotification to PushNotifications.OnNotificationsSave, and nothing ever unsubscribes them. Both are static events, so after the object is destroyed, for example on a scene reload, they keep holding the handlers and firing them on a dead MonoBehaviour. I'll unsubscribe both in OnDestroy, the same way other components subscribed to OnGameStart are being fixed. Both handlers are method groups, so I don't need fields to store delegates.

Separately, SaveNotification already returns early when Dorlezo.Timing.Time.HasConnection is false. But manager is probably only assigned in GameStart, and a save can be requested before game start, which makes manager null. I'll add manager == null to that same early return and leave the scheduling logic alone. A test should cover two cases: a save raised before game start schedules nothing and throws nothing, and raising either event after destruction does not call into the destroyed component.